The Meshnet dependency registrations are split across two places. The main container setup registers several Meshnet types inline: MeshnetDevicesViewModel, the device model list, the documentation URLs handler, the device handler, the nickname validator and the traffic routing validator. Meanwhile, the existing MeshnetModule lists some of the same helpers. This makes it unclear which registration is in effect, and it is easy to update one copy and not the other. Meshnet registration should have one owner, and the app should resolve every Meshnet screen exactly as it does today.

Right now the container setup ends a long chain of Add calls with the Meshnet tab and list view models. It then registers MeshnetDevicesViewModel with the flags (null, true, true, true) and MeshnetDeviceModelList. It also registers four helper pairs with (null, false, false, false): MeshnetDocumentationUrlsHandler, MeshnetDeviceHandler, DeviceNicknameValidator and MeshnetTrafficRoutingValidator. MeshnetModule already registers the traffic routing validator, device handler and nickname validator against their interfaces with the same flags. So the same mappings are written twice. I need to check whether MeshnetModule is loaded anywhere today. If it is not, its list is dead. If it is, the later registration silently wins.

I plan to stop the inline chain at MeshnetTrafficRoutingListViewModel and register MeshnetModule at the end of this method, after the invite modal registrations. That way, anything the module defines comes last and takes precedence. I am keeping the tab, list and invite dialog registrations here, and not moving everything into the module in one step, to keep this change small. MeshnetDevicesViewModel, MeshnetDeviceModelList and MeshnetDocumentationUrlsHandler have to be registered in the module before I drop them here. I need to confirm that, including that the devices view model keeps its true/true/true flags. LinkedDevicesService/ILinkedDevicesService is also coming out of the module's list. I still need to confirm that it is registered somewhere else.

A test should build the container and resolve MeshnetDevicesViewModel, MeshnetDeviceModelList and each helper interface, including ILinkedDevicesService. It should check that they resolve with the same lifetimes as before, and that each interface has a single registration.